The diagrammatic section viewer is hard to maintain because most of its helpers and private fields have meaningless names. Calls such as csx, cpd, cqr, and long uppercase strings stand in for ordinary steps like setting a row's minimum height, choosing a drawer, or updating a binding. Nobody can tell what a line does without chasing each helper. I want every one of these helpers and fields to have a name that says what it does, across all parts of the viewer that use them. Behaviour must stay exactly as it is today.

The viewer sizes its grid from the section's content bounds. It then computes a fit scale as the smaller of the viewer-to-content width and height ratios, applies that zoom, and sets zoom limits at a quarter, a tenth and a twenty-fifth of the scale. If the drawer check passes, it configures the shape drawer in a fixed order: padding, pixel ratio, section, calculation group, then rods. ScaleChanged refreshes two label bindings, may consume a one-shot flag, and otherwise gives the drawer the inverse of the current zoom. LayoutPropertyChanged toggles that flag and resizes columns and rows. The click handler stores the drawing's name as the command parameter, raises the event, and runs the command. All of this is expressed through helpers named cqr, csy, cpe and so on, and through fields named with long uppercase strings, so the comments carry all the meaning.

The fix is to rename rather than rewrite. I give each helper a name that describes its effect: SetMinHeight, SetMinWidth, SetZoom, ChooseDrawerFor, GetSectionType, BeginDrawerSetUp, EndDrawerSetUp, SetDrawerZoom, UpdateTarget, GetBindingExpressionOf, and the layer setters such as SetOutlineGeometries and SetReinforcementLabels. The two fields become ignoreNextScaleChange and hideDispatchingOnce. I considered leaving the names alone and adding more comments. That only moves the burden, because every new call site would still be cryptic. Wrapping the helpers in new well-named methods is also worse, since it would double the surface for no gain.

One name needs care. AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is used both for the two-argument minimum in GetFitScale and for passing CalcGroup to the drawer. Those are unrelated operations, so I split them into Min and SetDrawerCalcGroup. Going the other way, coi/cpi and coj/cpj are the same idea for a RoutedCommand and for a plain command. They can share CanExecuteCommand and ExecuteCommand as overloads, distinguished by their parameter lists. The layer-key lookups through the string table keep their numeric arguments untouched; I only rename cpg to AreEqual. The middle branch compares with == today, and I leave that comparison as it is, since this is purely a rename.

The field behind HideDispatchingOnceInImage is also read and cleared in the export code in another part of the class, which works on a cloned drawer. That file must switch to hideDispatchingOnce in the same step, or the build breaks. The renamed helpers probably have definitions and other callers elsewhere in the project. Those still need a look, and each one must be renamed consistently. Because the methods are marked NoInlining, I check that nothing looks them up by name through reflection before renaming.

No ordering may change. The fit scale is still computed before the drawer gets 1 / scale. The drawer settings keep their order. The command parameter is still set before the click is raised. The flag in ScaleChanged is still cleared and returns early exactly once. It is still toggled, not set, in LayoutPropertyChanged, so two layout changes before a scale change cancel out.

Tests should pin down the behaviour that a careless rename could disturb. The fit scale should equal the smaller ratio after the bounds are widened by DefaultScaleFactor. Zoom limits at a fit scale of 1 should be 0.25, 0.1 and 0.04. A single layout change should make the next scale change skip the drawer update, and two layout changes should not. The selection-hiding export should strip selection only on the first export after HideDispatchingOnceInImage is called. Beyond that, a clean compile across all parts of the viewer is the main check.